When fetching the script content for an asynchronous device execution fails, the exception escapes the handler. The execution does not go through the failure handling that connector errors already get. Resolution failures should be handled the same way, so the execution does not hang unresolved.

Right now, after the early-return check, ExecuteScriptOnDeviceAsyncCommandHandler awaits ResolveScriptBytesAsync with the execution's ScriptId, ScriptVersionNumber, the DeviceId and the cancellation token. It does this before the try block that wraps the _connector.ExecuteScriptOnDeviceAsync call. If resolution throws (for example a missing version or a storage error), the exception propagates out of the handler. It skips whatever the catch does for connector failures, which probably records the execution as failed. The execution record then probably stays in a pending state.

The simplest fix is to move the resolution call inside the existing try, next to the connector call, so both failures share one path. I prefer that over a second try/catch around resolution, because that would duplicate the failure handling. The catch still needs a look, to confirm its filter and logging also fit resolution errors and whether cancellation is treated differently. A test should make ResolveScriptBytesAsync throw and assert that the execution ends up in the same failed state as a connector exception, and that the connector is never called.